When every logged-in user is listening and messages are sent one after another, a listener sometimes misses a message: the sending call stops waiting and clears the delivered events before every listener has taken it. Each listener should receive every message, round after round.

In Listen, the waking listener decrements Global.ListenerCount inside one block. The check that sets Global.AllListenersReleased when the count reaches zero sits after that block. So a listener that skips the decrement can still find the count at zero and set the event. Probably the event stays signalled from an earlier round. The next sender's wait then returns at once and clears the events before the woken listeners read them. The fix is to move the zero check inside the decrement block, so only the listener that takes the count to zero signals the sender. Adding a reset or a guard on the sender side would treat the symptom and leave the stray signal in place.

The existing ServiceTests case already checks that one message reaches two listeners, but only once. I'll extend it. alice and bob log in, and each listener is drained once. Then, over 50 rounds, I start both listens, pause so both are waiting, send from bob, and assert that each listener gets exactly one event carrying that round's text. A stale signal should show up within those rounds.